The can pickup's heal amount is a hard-coded 6% written in two places: once for the actual heal and once for the amount reported to listeners. Tuning it means editing both, and they can drift apart. It should come from the mod's shared tuning values.

When a can is collected, the trigger handler sets alive to false and calls HealFraction on the body's healthComponent with a literal 0.06f. It raises the collected event. Then it raises the healed event with fullHealth times another literal 0.06f, and destroys the can through NetworkServer. The reported amount is deliberately recomputed from the fraction, not read back from the health component. So the two literals must match, and nothing enforces that. I point both at StaticValues.canHealFraction. That keeps one source of truth in the place where the mod's other tuning numbers live. I would rather do that than add a local constant in this component. I still need to confirm the field exists and holds 0.06f, so behaviour stays the same.

The nearby comment still says "6%". It goes stale if the value is retuned, so it is worth rewording to refer to the shared fraction. A test should collect a can and check two things. The heal applied should equal fullHealth times the configured fraction. The amount passed to RaiseCanHealed should equal that same product, and it should still fire only once per can.